Converting an ELO repository node into a data set fails with a null reference error when an aspect has no association object. The aspect name already falls back to the aspect's own name in that case, yet later code still reads the association directly. Aspects without an association should be processed normally instead of crashing the conversion.

The loop over aspects already computes aspectName with a fallback: it uses aspect.Assoc.name when Assoc is set and aspect.Name otherwise. Two places ignore that fallback. The isSingleTable check reads aspect.Assoc.cardinality unconditionally, and the line-count call passes aspect.Assoc.name to repNode.GetAspectLineCount. Either one throws a NullReferenceException as soon as an aspect has no Assoc, so the fallback never gets a chance to matter.

For isSingleTable, I guard the cardinality comparison with a null check on Assoc, which treats association-less aspects as not single-table. That choice sends them down the multi-line path. It is probably the right path, since there is no cardinality to say otherwise. For the line count, I pass aspectName instead. It equals Assoc.name whenever Assoc exists, so aspects that have an association behave exactly as before. Still to look at: whether GetAspectLineCount accepts a plain aspect name. A test should build a node with an aspect whose Assoc is null and check that it converts without throwing and produces the expected line rows.